The PowerPoint session no longer builds against the shared libraries. Those libraries renamed the logging severity levels and the working-mode values. They also stopped reaching into the controls namespaces for UI work, and the closing dialog is now something each host session supplies rather than something the common layer shows itself.

The PowerPoint session has to compile again, log at the same effective levels as before, and keep its local-versus-cache handling of presentations unchanged. It also has to offer a PowerPoint-appropriate closing dialog so that closing a presentation still prompts the user.

Today the session logs through `CoLogger.Severity.Info` and `CoLogger.Severity.Debug`. The shared logger now names these levels `Information` and `Verbose`, and the Excel session and `PaCallbackHandler` already use `Information` in their own updates. The session also uses `WorkingModes.LOCAL` in two places, which now has to read `WorkingModes.Local`. The first is the cache cleanup on close, which runs only when `closingmodel.WorkingMode` is not local. The second is the presentation-open path, which switches `ActiveModelApplication.WorkingMode` to local when `iPres.Path` is not a download cache folder.

For the log levels I map each old level to its matching new one instead of flattening them. `Info` becomes `Information` and `Debug` becomes `Verbose`. The separator messages and the initial `CommandContext` message stay at the chattier level, so the output at a given configured level keeps the same shape. The message texts stay as they are.

Several using directives pull in controls namespaces: `common.controls`, `controls.command`, `controls.Connections`, `controls.helplaunch` and `controls.Utils`. Those dependencies are meant to go away, so I drop them. Dropping `controls.Utils` probably changes how the bare name `Utils` resolves inside `Initialize`. Rather than rely on whichever `Utils` wins, I fully qualify the call as `dramevel.ip.bi.pioneer.core.main.Utils.ApplicationProperties.BicsDefaultProperties`. That makes the target explicit. I still need to confirm that `core.main.Utils` really carries `BicsDefaultProperties` with the same value the old lookup returned, and that no other code in this file used something from the removed namespaces. The compiler will tell me quickly.

The closing dialog is the part that needs actual behaviour. The common session now exposes an overridable `ShowClosingDialog` of type `IShowClosingDialog`, which lives in `core.ui`. I override it in the PowerPoint session and return a PowerPoint-specific service from `powerpoint.controls.uiservices`. The service is created lazily and cached in `_showClosingDialog`; that backing field is probably declared protected in the base session, which I should verify. An alternative would be to create the service eagerly in `Initialize` or in the constructor. Lazy creation avoids touching UI types before they are needed and follows the pattern the base class appears to expect. I keep the UI implementation out of the session itself so the session does not depend on dialog code directly.

On edge cases, the lazy initialisation is not guarded against concurrent first access. Closing is driven from the UI thread, so a duplicate construction is unlikely and harmless. The existing `Views[0]` access in the command-context logging keeps its current behaviour. Its comment already notes that it indexes without a count check, and I leave that logic alone. The cache cleanup still only logs a failed delete.

Beyond this file, the other PowerPoint sources need the same severity renames; the callback handler is already being updated. The project references probably need adjusting so that the new uiservices namespace is available. A test should check several things. Repeated reads of `ShowClosingDialog` should return the same PowerPoint service instance. Opening a presentation from outside the download cache should set the working mode to `Local`, and one opened from inside the cache should leave it unchanged. Closing a local document should skip the cache deletion, while a non-local one should attempt it. `Initialize` should end up with the default BICS application properties.